The MQDistributionListItem class has thin documentation. Someone reading it cannot tell what a freshly created item holds, or what CompletionCode, ReasonCode, QueueName and QueueManagerName mean once a put to a distribution list has run. Each item stands for one destination in the list. The docs should say what each field reports for that destination. They should also say what an item reads as before any send, so callers can tell an unsent item from one the queue manager has reported on.

Today the class is four public fields with initializers: CompletionCode and ReasonCode start at 0, and QueueName and QueueManagerName start as empty strings. There is no declared constructor, so the compiler's implicit public one is used. The summaries only say "the completion code for the PUT operation" and "the name of the queue", with no word on per-destination meaning or the starting state. I plan to rewrite the class summary to say that an item is one destination in a distribution list, and that its codes stay at zero and its names stay empty until a send reports back for it. Each field's summary will then explain what it holds. The codes are the last-reported completion and reason codes at the queue manager for that destination, with the existing MQException reference kept. The names are the destination queue and queue manager as reported in the MQOD object descriptor.

I also plan to add an explicit empty public constructor with a comment saying it leaves every field at its initializer. That gives the documented starting state a place to live. It does not change behaviour, because the signature and accessibility match the implicit constructor, so existing callers still compile. The initial values stay exactly as they are. A small test should confirm that a new MQDistributionListItem has CompletionCode and ReasonCode at 0 and empty QueueName and QueueManagerName. Whether the rest of MQDistributionList fills these fields the way the new text describes still needs checking against the put path.